When a pinata's asset bundle fails to load, the pinata menu gets stuck. The loading spinner stays on screen, input stays blocked, and the queue of pending pinatas stops. The same happens when the bundle for an unlocked character is missing, or when a collection page has no bundle. A missing asset should be skipped cleanly so the player can keep going.

In SmashPinataMenu, the bundle callback logs an error and returns when the bundle or its mainAsset is null. By then the spinner is probably showing and UIManager.instance.blockInput is set, so the early return leaves the menu frozen, and no further pinatas run. I'll hide the spinner, clear blockInput and call TriggerNextPinata() there, so a bad bundle only skips that one pinata. The final else branch after the smash already unlocks input, but it neither hides the spinner nor advances the queue, so I add both calls there as well.

The unlocked-character path has a similar gap. The ZWONK bundle callback instantiates bundle.mainAsset without any check. I guard it: if the bundle is missing, clear blockInput and return. Then unlockedThing stays null, so onDismiss must bail out after unsubscribing instead of building the GenericDialog around nothing.

PinataCollection also needs a change. When a shelf bundle is null, that page should still count toward collectionsToLoad, so the spinner and input lock clear once every page has reported. I should check that nothing else depends on the old hang behaviour. A test should load a pinata with a missing bundle and confirm three things: the spinner hides, input is accepted, and the next pinata is triggered.